The XSLT helper methods in the utility class use placeholder local names, `strReader1` and `xReader1`, which say nothing about what the variables hold. The same naming habit appears in other helpers as well. Readers have to trace each reader's origin to follow the code. The locals should get descriptive names, and behaviour must not change at all.

Both `TransformByXSLT` overloads wrap a string in a `StringReader` and then in an `XmlReader`, but the locals are called `strReader1` and `xReader1`. The first overload loads the stylesheet from that reader into an `XslCompiledTransform`. The second overload transforms the XML into an `ExtentedStringWriter`, using UTF8 when no encoding is given. The "1" suffix suggests there is a second reader that does not exist. I'm renaming them to `stringReader` and `xmlReader` in both methods, which matches the existing `stringWriter` name. I'm also making the same kind of rename elsewhere: `self1`, `obj1` and `tmpV` become `comparable`, `visualParent`, `propertyValue` and `number`.

This is purely local. Nothing is public, the `using` scopes and disposal order stay exactly as they are, and the calls to `Load` and `Transform` are unchanged. I have to update every reference inside each scope, including the comments that mention `tmpV`. Existing tests for these transforms should pass unchanged. If there are none, one round-trip test with a trivial stylesheet would confirm that the output is identical.